LabelRedondeada cannot be fully set up from a designer or from code. Radius is read-only, so the corner roundness cannot be set. Designers in other projects call the two border looks RoundRect and BordeCompleto, and they do not compile against it. The label should accept both and redraw when the radius changes.

Today the Style enum holds only Fill and ThinLine. Radius has only a getter returning _radius, so nothing outside the class can change how round the corners are. Designer-generated code from other projects sets the radius and uses the names RoundRect and BordeCompleto for the same two looks. That code fails here. I could add new enum members with their own drawing branches, but the looks are the same. Aliasing them as RoundRect = Fill and BordeCompleto = ThinLine keeps one value per look, so OnPaint's existing handling of the style probably needs no change. The catch is that the aliases share the underlying values, so the designer may write back either name.

For Radius I add a setter. The corner arcs are drawn in a Radius by Radius box, so the setter must refresh radiusSize to the new value as well as _radius. Otherwise the painting keeps the old arc size. It then calls Invalidate so the change shows at once. I am not guarding against zero or negative values. A zero-sized arc box might throw when drawing, which is worth a look. A test should set Radius and check that the getter returns the new value. It should also check that the alias names compare equal to Fill and ThinLine.